On the colour page, typing a negative number into the row box or the column box probably makes Button1 fail when it indexes the grid. A negative row should behave like any other out-of-range row and colour the whole grid. A negative column should skip the cell step, leaving only the row colours applied.

In Button1_Click, TextBox1 is parsed with int.Parse and checked only with index < GKitSpread1.Record.Rows.Count. TextBox2 is checked only with index2 < GKitSpread1.Columns.Count. A negative number passes both checks and is then used as an index. That probably throws rather than falling back the way a blank, non-numeric or too-large value does. The summary comment already promises the whole-grid fallback for a bad row, so the fix is to make the guards two-sided by adding a >= 0 lower bound to each. The existing else paths then handle negatives with no new branch. I also change the summary's "too-large" to "out-of-range" so it matches. I'm keeping int.Parse as it is, because the non-numeric case is probably already handled around it, and I don't want to restructure that here.

Zero has to keep working as a valid row and column. The border colour and the row 1 even/odd colours still have to apply in every case. The tests should check two things. Submitting TextBox1 "-1" with RadioButton1 should colour the whole table, for example background Yellow. Submitting TextBox1 "0" with TextBox2 "-1" should still colour layout row 0, for example Blue, without any cell step.